The contract balance correction form still refers to a money-movement state by an older enum name (e_State.Active), while the rest of the project is settling on a single state enum. The form should use that shared "executed" state, so it builds and saves corrections the same way as every other money entry.

The form uses MoneyIO.e_State.Active in two places. On load, chkHideFromOfficial is checked whenever the record's State is not Active. On save, State is always set to Active and IsInput to True; the hide checkboxes are not read. Other forms and handlers each use their own name for the same idea, such as MoneyState.Документ, IOState.complete, MoneyStates.Executed and States.Подтверждено. They are all moving to MoneyIO.States.Executed, so the old name here probably no longer resolves. I will point both uses at MoneyIO.States.Executed. I will not add a second alias for Active, because that would keep the inconsistency going.

The change only renames the value, so the form's logic stays exactly as it is. It does not touch Sum, Description or IsInput. Existing rows should still map to the Executed value, but the stored numeric value of the enum needs a check. For tests, loading an Executed record should leave the official box unchecked, and saving should write Executed. Any remaining uses of the old enum names elsewhere in the project still need a look.